Saving a balance scheme (frmJobBalanceSchemeMngNew) or an inventory tax invoice (frmInventoryTaxInvoiceMng) through the WCF service leaves the caller's DataSets without the new IDs the server assigns. A second Save then creates a duplicate record instead of updating the first one. After a save, the caller's data should carry the server's IDs.

Right now SaveJobBalanceScheme and SaveInvoentTaxInvoice on the service take their DataSets by value. In-process that would be fine, but over WCF the server works on a deserialized copy. Whatever the business layer fills in, such as JobBalanceSchemeID on a new row, never travels back. UBSave_Click then reads a blank ID, and the next save inserts the row again. Making the parameters ref makes WCF serialize them back in the reply. That is simpler than adding a second round trip to fetch the saved rows by name. The generated proxy interface and the client wrapper must match the new signatures.

The WSLayer callers hand in DataSets that their grids are bound to, so I won't swap the references. I'll pass a local copy of each reference by ref. Once the call returns, I Clear the caller's own DataSets and Merge the returned ones into them, so bindings survive. A test should save a scheme plus a co-principal row, read the ID, rename the scheme and save again. Afterwards it should find exactly one scheme with that ID and the new name, and exactly one user row.